The cache-backed organisation lookup that collects an organisation's relatives gathers its descendants and ancestors into two variables named `setA` and `setB`. The names say nothing about what each holds, so readers of the result order have to work it out. I want names that say which set is which, with behaviour left exactly as it is.

The method calls `GetDescendants` and then `GetAncestors` on `GetAllOgranise()`. Both calls match on `x.Id == orgId`, link through `x.SuperId`, exclude the organisation itself (the `false` flag) and use no depth limit (`Int32.MaxValue`). It returns the first set concatenated with the second as a list. The comment already says descendants come first, but it has to tie itself to `setA`/`setB`. Renaming them to `descendants` and `ancestors` makes the code say this directly.

This is a rename only. I keep the two calls, their arguments and the concat order exactly as they are. I don't reuse a single `GetAllOgranise()` result or switch to `Union`, because either could change duplicate handling or ordering. The names are local, so nothing outside the method needs to change. The same clarity pass probably applies to similar vague names in the sibling department, district and organisation services. Any existing test should still confirm that descendants precede ancestors and that `orgId` itself is absent.